The navigation tests include a startup check that the app opens on HomeWeb inside the shell with the portal URL loaded. Another test file already covers startup. This duplicate coverage should be folded into one place, so navigation tests cover navigation only and startup assertions aren't split across files.

Right now NavigationTests has HomeWebIsTheFirstScreenInsideTheShellWithThePortalLoaded. It asserts that Application.Current.MainPage is a MainPage. It reaches into the first shell section through IShellSectionController to check that its PresentedPage is HomeWeb. It also checks the first entry of WebViewRenderer.MyWebView.LoadedUrls against the portal home URL. The startup test in the other file already asserts HomeWeb as AppHost.Shell.CurrentPage, the "//HomePage" location, and the same URL through MyWebView.Url. The only thing it lacks is the MainPage check.

I'll move that one assertion into the startup test and add the Wayfinder.Views using there. Then I'll delete the navigation test along with its Wayfinder.Views, Views.PopUps and Views.Web usings, which the remaining tests here probably no longer need. I still need to confirm that, and confirm whether anything else reads LoadedUrls. The startup test should pin down all three facts: the MainPage type, HomeWeb as the current page, and the loaded URL.